The project-assignment run and the check for transferred invoices missing from the archive pick documents by special document types: incoming invoice, incoming invoice PDF, and three UGL variants. Those types mix up what a document is with what file it came from. E-invoices and UGL documents are stored with their real document type, such as invoice or credit note, so these special types are being retired. Both functions must still find the right documents: e-invoices (ZUGFeRD, XRechnung, and XRechnung kept as a PDF) and UGL documents. They should be recognised by the type of their file.

Today both handlers load every document with GetAllBelege, wrap each in BelegData, and compare BelegArt against BelegArtHandler.FromBelegArt for ErEingang, ErEingangPdf, Ugl, GhUglNewson and GhUglGebhardt. The assignment run offers any of the five whose KwpProjektValid is false. Inside its loop it sends the two ER types to AnalyzeZugferd and the three UGL types to AnalyzeUgl. The archive check only considers the two ER types, and then looks at GetKwpErTransfered and the archive flag. Every decision hangs on those five enum values and their codes ER, ERPDF, UGL, UGLNEWSON and UGLGEBHARDT.

Those values describe a file format, not a kind of document. An e-invoice is an invoice or a credit note, and a UGL document has its own real BelegArt too. The enum values and their code mapping are going away, so these comparisons will no longer compile. What actually tells the two groups apart is the type of the attached file, Datei.DateiTyp. I can't just swap in new BelegArt values, because that would reintroduce the same confusion. I also don't want to look up each file separately inside the filter, which would hit the database once per document.

My plan is a small helper that loads all documents and then fetches the file types for all their IDs in one call, GetDateiTypenForBelegIds. It writes each result into a new DateiTyp property on BelegData. A document with no entry gets null through GetValueOrDefault. Two predicates sit on top of that. IstERechnung requires BelegArt Rechnung or IsGutschrift, plus a lower-cased DateiTyp of zugferd, xrechnung or xrechnung_pdf. The third is there because an XRechnung may be stored as a PDF with embedded XML, next to or instead of the XML file. IstUgl only checks for a lower-cased DateiTyp of ugl. I restrict e-invoices to invoices and credit notes because that is what the ER export takes. A delivery note that happens to arrive as ZUGFeRD should not be sent into AnalyzeZugferd.

Edge cases follow from those predicates. A null DateiTyp falls through the null-conditional and matches neither group, so documents without a file stay untouched, as the comments promise. Lower-casing makes the match independent of how the type was written when stored. The loop comment says a document enters at most one branch. That still holds, because one DateiTyp value cannot be both ugl and an e-invoice type. The archive check keeps its rule that a missing flag excludes the document; only the type test in front of it changes. I'll reword both comments to speak of e-invoices and UGL documents.

Outside this file, the enum loses values 17 to 21 and the code table loses their entries. BelegData needs the settable DateiTyp property, and IBelegDbService with its implementation needs GetDateiTypenForBelegIds. Any other code still referring to the removed values needs a look. So do stored documents that still carry those numeric BelegArt values, because after the change they won't map to any enum member.

Tests should cover the predicates and the selection. An invoice with DateiTyp "ZUGFeRD", "XRechnung" or "XRechnung_PDF" counts as an e-invoice, and so does a credit note. A non-invoice document type with a ZUGFeRD file does not. Any document with "UGL" counts as UGL, whatever its BelegArt. A document with no file type is in neither group. The archive selection should only return transferred e-invoices whose archive flag is present and false.